The shared ChartMath helper class exposes its most-used utilities under single-letter names: b, c, d, f and g. Code that calls them is hard to read and review. Worse, b means two unrelated things: an inclusive range test with three arguments, and a null-or-empty check on a string. Even the comments in the zoom and scroll code have to say things like "ChartMath.g(100)". I want these helpers to have names that say what they do, with every caller across the viewers and chart code updated. Behaviour must stay exactly the same.

Today the viewport control, the WinForms and WPF viewers, the viewport manager and at least one axis or colour helper all call ChartMath through these opaque names. From how each is used, c takes a lower bound, a value and an upper bound and clamps the value, and it works on both ints and doubles. b with three arguments is an inclusive range test; a comment in the manager says the edges of the plot area count as inside. b with one string argument is a null-or-empty check, which ShowToolTip relies on to send empty text down the CDML path. d returns the sign as an int: the ratio switch matches case 1, and eval3 multiplies d's result by cornerWidth. f rounds a double to an int, and g rounds a double to a double that callers then cast.

The real problem is readability and the overloaded b. A reader seeing ChartMath.b(value) next to ChartMath.b(0, x, w) cannot tell these are unrelated, and the explanatory comments in xImgCoor, xChartCoor and the ratio code have to name the cryptic functions too. So I am giving each helper a descriptive name: inRange, isNullOrEmpty, clamp, sign, roundToInt and round. The argument order stays the same, so every call site changes mechanically and none of the arithmetic around it is touched.

I considered swapping in framework equivalents instead, such as System.Math.Clamp, Math.Sign, Math.Round or string.IsNullOrEmpty. I am not doing that. Math.Clamp takes the value first, so every call would need reordering, which is easy to get wrong. It also throws when min exceeds max. Calls such as clamp(0, loc.X, Width - image width), or clamp(0, orgVPL + deltaX, orgVPL + orgVPW - minViewPortWidth()), can probably be given an inverted range, and I have not checked how c behaves then. Math.Round defaults to banker's rounding, and I have not confirmed which rounding g and f use. Keeping the bodies and only renaming avoids any change in behaviour, and it keeps the door open to a later, separately tested switch.

The edge cases I care about are the ones the rename must not disturb. inRange stays inclusive at both ends. clamp keeps lower, value, upper order for both int and double overloads. sign still yields an int, so it can be multiplied into cornerWidth and switched on with case 1. The unset -1 plot-area width still falls through to the Max(0, ...) and > 1 guards. Splitting b into inRange and isNullOrEmpty also removes the risk of an overload-resolution surprise between the two meanings.

Beyond this file, every caller has to move at once. That includes the WinForms viewer's DPI clamp, tooltip placement, IsMouseOnChart and handleMouseMovePlotArea; the WPF viewer's equivalents; the manager's limit setters, validateViewPort and moveViewPort; and the axis-related d() and colour-position code. If I delete the old names instead of aliasing them, the compiler finds any caller I miss, including ones in files I have not opened yet. The comments that cite ChartMath.c or ChartMath.g get the new names too.

A test should pin down the behaviour the rename has to preserve. inRange returns true exactly at both bounds. clamp returns each bound when the value lies outside and the value itself when it lies inside. sign returns -1, 0 and 1. roundToInt and round give the same results as before at half-way values. isNullOrEmpty treats null and "" as true. A zoom-to-rectangle and a drag-resize under a set ZoomXYRatio should produce the same viewport values before and after.